The text harness that drives fights from typed or scripted commands gets several things wrong. Commands read from any source other than the console are not echoed, so the transcript loses them. Aiming can leave a hovered UI element, such as a link popup, in place. Objects spawned from prefabs, whose names end in "(Clone)", cannot be found by plain name. Building a second fight resets the random seed, so every later fight replays the same rolls.

The read loop echoes "> line" only when Console.IsInputRedirected is true. When the host reads from a reader other than Console.In, nothing is echoed and the output loses its commands. I will also echo whenever input is not Console.In. The "aim" command only moves the mouse with SetMousePosition. Anything the pointer hovered before probably stays hovered. Description links now fill their popups from Resources, so a popup left open would also show up in the output. I will clear the hover with EventSystem.Hover(null) before moving. Named compares whole names only, ignoring case, so instantiated prefabs never match. I will accept either the exact name or the name plus "(Clone)", still searching SceneObjects(false) before SceneObjects(true).

The fight builder calls Random.InitState with the seed option every time it builds a fight. I will add a public fightsBuilt counter on the host. The builder will seed only when the counter is zero before it increments, so one run keeps a single random stream. Tests should check that a second fight's rolls differ from the first's, that scripted commands are echoed, and that a clone resolves by its base name.